Reading the details back from an image's file name goes wrong in several ways. A name ending in ".JPG" or ".jpeg" makes the reading fail. Any word containing "pix" is dropped as if it were the pixel size, and a size written at the very start of the name breaks the reading. The collection and deposit markers are only picked up when typed as "Co{" and "G{". When a nature, category or series is recognised, a neighbouring word such as the title or year can disappear. The fields must come out right whatever the extension or the letter case.

The extension step is the most visible failure. The current code looks up ".jpg" with IndexOf and cuts the string there. For "000001_Rose_2019_40x60.JPG" IndexOf returns -1, so the computed end is 3, the length passed to Substring is -1, and Substring throws. A name that contains ".jpg" earlier on is also cut at the first match instead of the last. Rather than adding more IndexOf calls for each spelling, I'll let System.IO.Path.GetFileNameWithoutExtension drop whatever comes after the last dot. That covers .jpg, .JPG and .jpeg alike. One cost: a name with no extension but a dot inside would lose its tail. I accept that, because the names reaching this point come from image files.

Moulinette_Supprime_TaillePix splits around the "pix" marker, finds the last "_" before it, and throws away everything from that underscore. It never checks that the dropped part is a size. A word like "Lapix" loses the whole word. When the size leads the name ("3000pix_Vase") LastIndexOf gives -1 and Substring(0, -1) throws. I'll cut only when the text between the underscore and the marker parses with int.TryParse. I'll clamp the cut position with Math.Max(position_indexOf, 0) so a leading size is removed cleanly. With -1, Substring(position_indexOf + 1) is the whole prefix, which is exactly what has to be numeric. An empty piece such as "_pix" doesn't parse and stays. I still need to look at the code around this block. If it sits in a loop that searches for "pix" again, leaving the string unchanged must not send it round forever.

For the collection and deposit tokens, the check runs on Element, which is probably already lowercased, with "co{" and "g{". The extraction then runs on the raw token with "Co{" and "G{", and that match is case sensitive. So "co{Louvre}" or "CO{...}" passes the check but the extraction finds nothing. I'll rewrite the marker to the expected spelling with a case-insensitive Regex.Replace before calling Moulinette_Marqueur. That leaves Moulinette_Marqueur untouched for its other callers, such as the "Q{" marker.

The combo matches for Nature, Categorie and Serie each finish with ExtraireTableau.Remove(ExtraireTableau[1]), no matter what sits at index 1. Once one combo has consumed the token, or when the match wasn't at that slot, the next removal takes whatever has moved into index 1. That can be the year or part of the title. I'll remove the entry only when RemoveDiacritics of its lowercased text equals Element, the token that was matched. A token is then consumed once, and a later match leaves the list alone. This assumes Element is built with that same normalisation; it probably is, but I should confirm it where Element is assigned for these three branches.

Other parts of the same fix live elsewhere. The pixel-size reading has to close its stream when an image can't be decoded. A rename has to target the folder shown in the tree, not the configured catalogue root, and a rename that fails must leave the file and its node name as they were. The numeric fields shouldn't throw on overflow either.

A test should call Extraire on "000001_Rose_2019_40x60.JPG" and expect Rose, 2019 and 40x60. Further cases worth pinning: a name with a leading size, a word containing "pix" that must survive, lowercase "co{" and "g{" markers filling Collection and Gisement, and a name whose second token is not the recognised nature and must stay in ExtraireTableau.